The ABA repeatability tests size their zero, load and unload windows with a literal 10 % of the test weight, repeated in several places across the base class and its external, window, internal and combined variants. The base class already declares a protected DeflectionFactor of 0.1, but its comment says it is not used. The linearity tests do the same with a literal 40 %. Each test should take its window width from one named value, so the tolerance is defined once and documented correctly. The current behaviour must stay the same.

In this base class, the zero and load checks call IsInRange around Weight.Zero and around RepeatTestSettings.TestWeight. Each call builds its half-width as TestWeight.Gram * 0.1m. The unload check advances to AwaitingTestWeightLoad when the reading is less than or equal to TestWeight minus TestWeight.Gram * 0.1m, and only when ErrorState is NoError and the sample is not null. Next to this, DeflectionFactor is declared as 0.1m and described as unused. So the real tolerance lives in magic numbers while the named value sits idle and is mislabelled. Anyone tuning the window has to find every literal, and the derived ABA classes repeat the same 0.1.

The class already has a protected constant with exactly this meaning and value, so I use it rather than adding a new setting. I replace each literal with DeflectionFactor and fix its summary to say it sets the width of the zero, load and unload windows. Because the value stays 0.1, nothing changes in behaviour. The comments giving the 200 g example (−20 to 20 g, 180 to 220 g, unload at 180 g or less) remain true. The derived ABA files get the same substitution, and they probably pick up the inherited constant. The Internal variant's isInUnloadRange still compares against IntAbaTestSettings.UnloadRange and stays independent. The linearity tests currently use 0.4M, so whatever DeflectionFactor they resolve to must be 0.4, or their windows shrink. That needs a look before those substitutions go in.

A const is bound at compile time. A derived class that redeclares DeflectionFactor will not change the base methods, so this is about naming, not overriding. A test should fix the boundaries for a 200 g test weight. It should check 20 g and −20 g as zero, 180 g and 220 g as loaded, and that exactly 180 g counts as unloaded while a reading during a weight error does not advance the state.